The third-person camera drifts much higher than its Height setting. Instead of resting Height above the target, it settles near Height divided by Smoothing. It should follow smoothly and come to rest Length behind the target and exactly Height above it.

Right now Update blends the camera toward a goal that sits Length behind the target along its facing, with no height in it. Only after the Lerp does it add Height to the camera's y. So each frame the blend pulls y part of the way toward the target's level, and then y gains another full Height. The fixed point of that loop is y = Height / Smoothing, not Height. The bug comes from the order of the steps. Height belongs to where the camera is going, not to where it ends up after blending.

My fix is to raise the goal point by Height before the Lerp and drop the extra step after it. Then the camera only moves toward the goal. I don't want to scale Height by Smoothing instead, because that would keep the wrong model and tie the offset to the smoothing factor. LookAt stays as it is, but the first-frame view direction changes, because the camera now climbs slowly instead of jumping up. The camera test should check the first frame: a tenth of the way toward a point 20 behind and 1 above, so about (-2, 0.1, 0), with the matching forward vector. After many frames it should check that the camera rests at (-20, 1, 0).